Several AJAX endpoints in the SMEPanel controller do not work from the browser. notverifieddetails, GetPincodeByBD and CreateBDSMERelation are POST actions whose results the page scripts cannot read. They should return data the client can parse. Also, when the session check fails, users are sent to a login page under the Account controller, which is not where the login page lives. They should land on the real login page.

Right now notverifieddetails, GetPincodeByBD and CreateBDSMERelation are declared to return ClassAuthentication directly. MVC does not serialize a plain object return. It wraps it in a ContentResult using ToString(), so the JavaScript caller gets the type name instead of the populated fields such as ResponseXML. I'll change each to return ActionResult and wrap the object in Json(...). Since these are [HttpPost], the default JsonRequestBehavior is fine and AllowGet isn't needed. I'm keeping the ClassAuthentication model itself so the client-side property names stay the same.

The session-failure branch calls RedirectToAction("LoginPage", "Account"). The login action is on Home, so this redirect should point there, and the logout action in the other controller needs the same fix. notverifieddetails reads Session["BDZone1"].ToString(), which throws if the key is missing. So the BD login path has to store BDZone1 through BDZone3 from the service's Zone fields, and the proxy class needs Zone1, Zone2 and usertype added. The SME login should also store User_id. A test should check that each of the three POST endpoints returns JSON carrying ResponseXML or the unverified record. It should also check that an unauthenticated request redirects to Home/LoginPage and that a BD login populates the zone session keys.